When the wishlist reload is requested while a previous load is still in progress, the request is silently dropped. The list can then show stale items, for example after a product's wishlist status changes mid-load. Requests made during a load should still end with an up-to-date wishlist.

Right now LoadWishlistItemsAsync guards against overlapping runs with IsWishlistItemsLoading. If a call arrives while a load is running, it returns immediately. The running load may already have fetched its data before the change that caused the second call, so the newer state never appears. That is the bug: the guard stops overlap, but it also throws away the intent to refresh.

I want to keep the single-flight guard and record that a reload was asked for. I'll add a private IsWishlistItemsReloadNeeded flag. It gets set in the early-return branch. After the finally block clears IsWishlistItemsLoading, the flag is checked, reset, and the method awaits itself once more. Several calls during one load collapse into a single follow-up load, so I avoid queueing requests or cancelling the running load. The flag is reset before recursing, so a call that arrives during the follow-up sets it again and triggers one more pass. Nothing loops without new requests.

This probably assumes all calls happen on the UI thread, because the flags are plain booleans. That assumption still needs checking.

A test should start a load, call again while it is pending, and confirm exactly one extra load runs. It should also confirm that multiple mid-load calls still produce only one follow-up.